On the combined buy/sell page, quotes for the chosen stock code stop reaching the buy or sell side once another page, such as the continuous tab, has set its own quote receiver on the shared trade-quote helper. The side that subscribes to a code should always be the one that receives its quotes.

Today the page view model sets HQForTradeHelper.Instance.ReciveCurStock to its own RecivedHq once, in its constructor. Later, SubSelfHq on BuyBase or SellBase calls SetCurrentStock(stock, true) on the singleton helper for the current code. The helper is shared, so any page that assigns ReciveCurStock after our constructor has run takes the callback, and our later subscriptions feed quotes to that page instead of ours. The root problem is that the handler is set once at construction, not at the moment of subscribing.

My fix is to give each side its own OnRecivedHq field. The page view model fills it on spotBuy and spotSell instead of writing to the helper itself. SubSelfHq then hands that field to the helper right before SetCurrentStock, and only when the stock lookup succeeds. Whoever subscribed last owns the callback, which matches what the helper is showing. The existing test should be reworked so that it first sets the helper's receiver to an unrelated handler, then builds a BuyBase with its own RecivedHq, sets code 600002, and waits for that quote to arrive.